In the HTTP attribute parsing code, the method that splits a raw line into a key and a value uses the unclear local names `key2` and `value2`. They read like duplicates of the decoded `key` and `value` strings. The names should say what the variables hold, with no change in behaviour.

Right now the loop looks for `HTTPAttributeManager.ATTRIBUTE_ASSIGNMENT_CHARACTER`. At the first match it copies the bytes before it into one array and the bytes after it into another. It decodes both with UTF-8, trims them, and stores the value in `properties` under `HTTPAttributeManager.FormatPropertyKey(key)`, then returns. The raw arrays are called `key2` and `value2`, which sit awkwardly beside the `key` and `value` strings made from them. A reader has to work out that the "2" variables are the undecoded bytes. I'll rename them `keyBytes` and `valueBytes` so they pair plainly with the decoded strings.

I could decode straight from `bytes` with the index-and-count overload of `GetString` and drop the copies. But that changes the shape of the logic, and the goal here is readability only. So I'm keeping the copy sizes, offsets, trimming and early return as they are. The names are local to this block, so nothing else needs to change. The existing parsing behaviour should stay the same: a line containing the assignment character still produces the same trimmed key and value in `properties`. Any tests covering that should pass without edits.